The test entity repositories still import and reference the Vortal.CommonLibrary namespaces, but the shared library now lives under Fenlalio.CommonLibrary. These test files need to point at the new namespace so the test project builds against the renamed library and stays consistent with the rest of the code.

This test repository file pulls in Vortal.CommonLibrary.Entities and Vortal.CommonLibrary.Collections through using directives. Its region header also names Vortal.CommonLibrary.Entities.EntityRepository as the source of the required overrides such as InsertProc and UpdateProc. With the library moved to Fenlalio.CommonLibrary, those usings no longer resolve. The base types and collections the repository relies on would then be missing. I rename the namespace prefix only and keep the type names, because the library's types stay the same and only their namespace changes. The NextWay.CommonBusiness.Entities using stays as it is. I also update the region comment so it doesn't point readers at a namespace that no longer exists.

The other test and generated repository files carry the same references. That includes fully qualified ones like Vortal.CommonLibrary.Entities.PagedList and CustomList in method signatures. They get the same rename, and some NextWay.ReferenceData usings move to Fenlalio too. I still need to search the project for any remaining Vortal references. The real check is that the test project compiles and its existing tests still pass.